The routine that reads the category and data tables from the SQLite store is hard to follow because its local variables have unclear names such as connsq, Sracher_category_list, Srachersq_data, rssq_category and rssq_data. Nothing in those names says which is the connection, which is a query string, which is a command and which is a reader. Anyone changing this code has to work that out first. The variables should get plain, descriptive names, and the routine must behave exactly as it does now: same queries, same column reads, same filtering, same open and close order.

The routine opens a SQLite connection on storeName and runs two queries on it. The first is SELECT * FROM category_table. Its reader loop takes the id from column 0, the machine type from column 1, the item number from column 2 and the group name from column 3, and it compares the machine type to "SX-A1RT" and the item number to 1. The second is SELECT * FROM data_table. Its loop reads the category id from column 1 and the start and end times from columns 2 and 3, turns them into DateTime values with FromUnixTime, and in some cases adds entries to _InvalidList. The connection is opened before either try block, as the existing comment says. The category reader is closed inside the first try. The data reader is closed, and the connection closed and disposed, at the end of the second try.

The logic is fine. What is missing is readable naming. connsq, Srachersq_category and rssq_category only become clear once you trace each one to where it is created. The prefixes are unclear, and only the suffixes follow a pattern. Each step in the routine also uses three objects (a query string, a command and a reader), so anyone reading it keeps mapping names to roles in their head.

I am going with role-based names that pair each object with its table: connection, then categoryQuery, categoryCommand and categoryReader, then dataQuery, dataCommand and dataReader. The code already splits into a category phase and a data phase, so naming by phase and role makes the two blocks read the same way. The fully qualified System.Data.SQLite types, the comments, the Japanese column notes and the other locals such as category_id_work, MachineType and nMacineItemNumber stay as they are. Renaming those too would mean checking where they are used outside this routine, and that belongs in a separate change.

This must be a pure rename. Every reference has to move together: the declaration of categoryReader before the try, its assignment inside it, the Read loops, each Get call with its column index unchanged, and the final Close, Close and Dispose calls. One missed reference either fails to compile, which is the easy case, or leaves a stale use that the compiler catches anyway, because the old names stop existing. I also need to check that none of the new names clash with a field or another local in the same method. connection in particular could shadow a class member, so I will search the class for it.

The same cleanup applies elsewhere in the project. The foreach loops that build placeholder AS60ConversionItem entries use iArco as their loop variable, and dataItem says what it holds. Those go in the same pass, so the naming stays consistent across the data-processing code.

No new test is needed, because the behaviour does not change. Any existing test that runs this routine against a SQLite store with a category_table and a data_table should pass unchanged. If no such test exists, a small one is worth adding: build a store with an "SX-A1RT" category with item number 1 and a few data rows, and assert on the resulting machine type, group name and _InvalidList contents. That fixes the current results before the code is touched and confirms the rename altered nothing.